The boolean parameter of the island's SetStates method is called markEruption, but what it actually controls is whether the new state is forced to re-activate. Callers such as the Zalrotec stop-eruptions logic read as contradictory ("stop eruptions, mark eruption: true"). The parameter should be renamed to forceReactivate so the call sites say what they mean, with no change in behaviour.

When the current island state is BeforeEruptionState, this component calls SetStates with a single NormalState and markEruption true. When the state is already NormalState, or is some other non-eruption state that is not the first entry of States, it passes false. Reading "markEruption: true" inside logic whose purpose is to stop eruptions is confusing. The flag probably tells SetStates to re-run activation of the target state even when little seems to change. That matters when leaving BeforeEruptionState, where any pre-eruption effects likely need resetting. The name describes an old use rather than the effect.

I am only renaming the parameter. Inverting its meaning or splitting SetStates into two methods would risk changing behaviour for no gain. Every call keeps the same boolean value, including the StateCycle TakeWhile/Append path. The declaration of SetStates and any other callers that use the named argument must be renamed too, or they will not compile. A test should show that stopping from BeforeEruptionState still leads to NormalState with reactivation, and that the NormalState path does not reactivate.